The "Select An Option" dialog names its apply-to-all button `button1`, and the tests find and click it by that name. Give it a name that says what it does, so the test code is readable and no longer depends on a designer default.

The "Select An Option" dialog in OptionSelectForm has three buttons: cmdCancel, cmdOK (apply to visible cells) and button1. Its handler, ApplyAllButton_Click, sets DialogResult.No, which means "apply to all cells, including hidden rows and columns". Tests drive the dialog by control Name, so they call Click(f, "button1") or Apply("button1"). That string says nothing about intent, and a reader has to open the form to learn which choice it is. I'm renaming the field and its Name property to cmdApplyAll, which fits the cmd prefix the other buttons use. The text, location, tab order and handler stay the same.

Because lookups go through the Name string, every test that clicks "button1" must change with the form, or it will stop finding the control. That covers this test's Apply call and summary comment, plus the Answer helpers in several other test files. While I'm in these forms, I'm also giving handler parameters proper names, such as sender. The test should still pin down that cmdOK writes visible rows only and cmdApplyAll writes hidden ones too.